Several locals in the basket-handling class have placeholder names that hide what they hold. The index of the first function row is called lastFunction1. The three groups that the split routine returns are g1, g2 and g3. The selected-column index is iSelColIndex3. Anyone reading the insertion and grouping logic has to reverse-engineer each variable, and lastFunction1 actively misleads. Please rename these locals to say what they contain. Behaviour must stay exactly the same, so callers keep getting the same insert positions and the same three groups in the same order.

In the insert-position logic, one FindIndex over newBasketItems looks for the first row whose SelectedColumnText does not start with "@". The value it returns is then used as firstBreakRowIndex. A second FindIndex finds the first row that does start with "@" and stores it in lastFunction1. FindIndex returns the first match, so "last" is simply wrong. The branch "if (lastFunction1 < firstBreakRowIndex)" reads as if it compares the tail of the function block, when it really asks whether a function row comes before the first break row. I want the name to match the other index, so it becomes firstFunctionRowIndex.

The grouping routine walks backwards from indexInBasket while ShareSameSymbol holds, prepending into g2. It then appends the selected item and keeps walking forward. After that, g1 collects everything from 0 through befIndex and g3 everything from afterIndex to the end. So g1 holds the items before the run, g2 the adjacent items sharing the selected item's symbol, and g3 the items after. The names itemsBefore, sameSymbolItems and itemsAfter say that directly. The comment "all these items are adjacent same" can stay, since the new name now backs it up.

In the column routine, iSelColIndex3 is the first column of basketSelectedItem that FindColumnIndex cannot find in basketItems. The trailing 3 carries no meaning that I can see. Plain iSelColIndex fits the comment "selected col index on the feed". That name is only safe if nothing else in that method's scope already uses it. The compiler will catch a clash, but I will check anyway.

I am keeping this to renames and nothing more. The code invites other tidy-ups. The two FindIndex lambdas could become expression-bodied, and the three groups could come from GetRange instead of manual loops. Any of those makes the rename harder to review, and GetRange could behave differently at the edge bounds, for example when befIndex is -1 or afterIndex equals Count. A pure rename leaves every comparison untouched. That includes the -1 checks, "firstFunctionRowIndex < firstBreakRowIndex", "iSelColIndex == 0" and "iSelColIndex > 0", and the "iSelColIndex - 1" lookup. Each is a one-to-one substitution.

All of these are method locals, so no other file should need changes. I still need to confirm that no reflection or string-based lookup refers to them, which would be unusual for locals. The order that lresult is filled in stays before, same, after. That order is the real contract with callers, and the renames keep it.

Tests should pin that the behaviour is unchanged. For insertion, cover three cases: a break row followed by function rows, function rows followed by a break row, and only one kind of row. Check the computed insertIndex in each. For grouping, cover a selected item at the start, in the middle and at the end of a same-symbol run. Each case should check all three lists, including empty before and after lists. For the column routine, cover a first missing column at index 0, which should insert at the front. Also cover a later missing column whose previous column is present in the basket, which should insert right after it.